When several enemies choose their actions in the same turn, each one decides whether it can cast a spell by looking at the side's full SP, as if nothing had been spent yet. Two enemies can therefore both pick spells the side can only afford once. The AI should count what earlier enemies in the same turn have already committed, so later enemies fall back to actions the side can still pay for. The battle status should also stay current every frame. The tests need to cover both.

Today FChooseAction reads FBattle.FSides[...].FSP afresh for each enemy, so the spending check is per character rather than per turn. I am changing the caller to take one SP figure for side 1 and pass it by reference. After a spell type (Chosen <= 2), FChooseAction subtracts FBattle.SpellCost, so the next enemy sees what is left. Reserving SP inside the loop keeps the decision in one place. Reworking the weights afterwards, or trimming unaffordable actions later, would mean an action picked earlier gets thrown away.

The current initiative test cannot show this. Miyako is weighted only to Defend, and the side has zero SP, so no spell is ever in play. I am weighting both to Electromagnetism and giving the side exactly 1 SP. The intent, per the test comment, is that Miyako, who chooses first, takes a Shield (action type 0, action 0, targeting her own side 1) and Chikako finds nothing left. Chikako's branch should then still assert a non-spell outcome, and I need to check that it agrees with this setup. Whether a Shield costs exactly 1 depends on SpellCost and the spell data, which I should confirm.

Separately, TBattleManager becomes a scene element whose Render calls UpdateStatus and then draws FStatus, instead of updating once on activation. Since the manager now renders each frame, the Frame helper should also pin Sys.SSys.FPeriod to 50 alongside FLast. Anything time-based then probably sees a consistent 50 ms step.